The action-client collection in ActnMan is hard to read and to maintain because it reaches its base classes through members whose names are unclear. The item metaclass parameter, the owned-collection metaclass, its shared instance and the factory override all carry long opaque names. Items are read through an explicit accessor call instead of the collection's indexer, and sub-bars are resized through an entry point the bar no longer presents under that name. The class should build against the base classes' readable API, with no change in behaviour for item lookup, accelerator assignment, sub-bar resizing or metaclass-driven creation.

TActionClientsCollection derives from TOwnedCollection and leans on it in four places. GetActionClient, and the loop that gathers captions for accelerator assignment, fetch items through base.get_Items(i). The constructor and the nested metaclass `an` take the item class typed as TCollectionItem.__n60825413b35711fca7359582. `an` derives from TOwnedCollection.__n8a68af197ef94bce945cea73, sets FClassParent from a static member with another opaque name, and overrides a factory method called __n44d8890f883820620ec58307. It is unclear what any of these names stands for at the call site, and that is the problem I want to fix.

The base classes now present these under readable names. The item metaclass is TCollectionItem.MetaTCollectionItem, the owned-collection metaclass is TOwnedCollection.MetaTOwnedCollection, its shared instance is Instance, and the factory is Create. Items are reached through the indexer. The sibling collections TActionListCollection, TActionClients and TActionBars move to the same names, so this class has to follow or it stops compiling. In TActionClients and TActionBars, Notify also narrows from protected internal to protected, which probably tracks the base declaration. This class does not override Notify, so nothing of that kind is needed here.

I prefer the indexer, base[Index], to keeping an explicit get_Items call. It is what every other collection in the unit now uses, and it reads as a plain item lookup. Using base rather than this still matters. GetActionClient is probably what this class's own typed indexer calls, and in the hotkey loop this[i] is the typed TActionClient view. I want the raw TCollectionItem from the inherited indexer so that nothing recurses, and so that pending.InsertObject stores the same object it stored before. The `as TActionClient` cast stays, so an entry of another type still comes back null, as it does today.

One call is not a pure rename. The depth-first visitor resizes a sub-bar through clients.ParentItem.ActionBar.Resize(), and I am switching it to DoResize(). The guard stays the same: the entry has children, ParentItem is non-null, and its ActionBar is non-null. I still need to confirm in the action-bar class that DoResize is the same resize the old Resize call made, and not a wrapper with a different side effect. The same applies to DoRequestAlign, which replaces RequestAlign in TActionClients. The doc comment promises that each entry's sub-bar is resized after it is visited, and that has to stay true.

For the metaclass, the constructor should still create a TActionClientsCollection, forward the owner and item class to the base, and set b to true. The static constructor of `an` should still fill ka and run the class constructor of TActionClientsCollection. The only change there is that FClassParent reads MetaTOwnedCollection.Instance. I should check that Instance is the same singleton the old member returned, or class-parent checks could fail.

Tests should cover the following. Creating the collection through the metaclass Create returns a TActionClientsCollection whose b flag is set. FClassParent points at the owned-collection metaclass instance. GetActionClient returns the same object as the inherited indexer, and null for a non-TActionClient entry. Accelerator assignment still queues visible captions that have no hotkey, and still strips a duplicate hotkey before queuing the caption. Visiting a tree with nested items resizes each sub-bar after its parent entry is visited.